In the template designer form, each place that checks which view is active compares it against a different view name, even though every one of these checks means the same view: the one where the template itself is edited. The checks should all agree, so that schema copying, field insertion, dragging, highlighting and saving work only in that view and do nothing elsewhere.

In this part of FormRTFDsgn, two branches handle the schema tree and the SysShemaList tree. Both return early unless _CurrentView equals ZvitShared.TextControl.ViewKind.Editing, and the comment explains that copying from a schema changes the template structure. A later switch on _CurrentView also has a case for Editing. In that case, a table ID at or above START_DYN_TBL marks a dynamic table, and anything below it, or no table at the caret, counts as plain text. The other partial files compare the same field against View1, Doc, Report, Print, Edit, Document, RtfDsg and RdOriented. The comments around those checks show they all mean the template-editing view, so some of these names probably do not match the enum value _CurrentView actually holds.

I am switching every one of these checks to ViewKind.Template and dropping the full qualification here. I am not standardising on Editing, because its fully qualified form may not be the same type as the unqualified ViewKind used everywhere else. I still need to confirm which ViewKind this file resolves to once the qualification is gone. EditPreview stays a separate, unchanged view in its own check. A test should show that the schema copy, the SysShemaList insert and the dynamic-table branch run in the template view and return early in every other view.